The player info window never reacts to anything. It registers no notification interests, so guild info replies, stat refreshes, icon changes, new mail, show/close requests and the exp shop reply never reach it. It should update on those events, just as the other windows in the game do.

Today mListNotification in PlayerInfoWnd is null and is never filled in, so ListNotificationInterests hands back null. HandleNotification is overridden, but nothing gets routed to it. The fix is to declare the window's interests where the field is defined. I'll give it a fixed list of the NotiyDefine ids it should react to: guild info back, the power/atk/hp refresh, player info refresh, the recycling response, show/close info, the snowman exp shop info, the icon change and new mail. I'm declaring the list at the field rather than building it in a constructor, because this is the spot the comment already pointed to as missing, and ChangeNameWnd gets the same treatment.

The interests only help if the ids line up with what the proxies actually send. Several NotiyDefine values therefore move from the private 0x3019xx range onto the real reply message ids. S2C_guild_info_back, M2C_MainScene_Player_CloseInfo and C2S_Player_RetNewMail still use the private values, and whether anything sends those still needs checking. A test should open the window, send each listed id, and confirm HandleNotification runs for each one.